The saved-search import fails before it ever reaches the server. The body is written to the request before the content type, accept type, CSRF header and cookie are set, so the request cannot go out as intended. The importer also still reads its settings under the old "drabevo_dataimporter_" prefix, while configuration is moving to "gtl_dataimporter_". The JSON it drops in the polling directory is named "_wcRest.json", which does not say it comes from a saved search. We need the saved-search import to send a complete request, read the new option names, and write an accurately named result file.

Right now `saveSearch` reads the server, login, search name, select list, polling directory and XSLT from options prefixed `drabevo_dataimporter_`. It fetches a nonce and then the list of saved searches, and looks for the one whose name matches `wcSearch_name`. It then builds a results request. Inside the try block it encodes `{"maxResults": 100000}`, opens the request stream, writes the bytes and closes the stream. Only after that does it set `ContentType`, `Accept`, the nonce header and, when there is a CSRF cookie, the `CookieContainer`.

That order is the real fault. With `HttpWebRequest`, calling `GetRequestStream` starts the request, and changing headers or the cookie container after that throws an `InvalidOperationException`. So the catch block probably takes over every time, and the method never reaches `GetResponse`. Even if it did not throw, the server would see a body with no JSON content type and no CSRF header. The fix is to move the three stream lines so they run after all header and cookie setup and just before `GetResponse`. The payload, the `data` encoding and the header values stay as they are. I only change when the body is written. I considered setting `ContentLength` or switching to an async client, but that would be more than this bug needs.

The prefix rename is mechanical. Every `GetConfigoptionAsString` key here becomes `gtl_dataimporter_...` with the same suffix: `wc_server`, `wc_login_name`, `wc_login_password`, `wcSearch_name`, `rest_select`, `polling_dir` and `wc_rest_xslt`. The other importers are being renamed the same way. That covers the query-interval REST path, the zip web-API path and the CSV rule checks, including their log messages. I keep the suffixes exactly as they are so existing config files only need the prefix swapped. I should still check that the config file templates, the CfgParser defaults if it has any, and any remaining references across the project use the new names. A single leftover `drabevo_` lookup would probably come back empty and fail quietly.

Renaming the output from `_wcRest.json` to `_wcSearch.json` needs care. `sharedMethods.jsonXmler(true, ...)` runs right after the write and presumably picks up the JSON from the polling directory. I need to check how it finds the file. If it matches the old name exactly, or a `_wcRest` pattern, the converter would find nothing, and that code has to change with this one. If it takes any `.json` in the directory, the rename is harmless. The REST query importer may also write `_wcRest.json`. Separate names would keep the two sources from overwriting each other's files, but I will confirm that rather than assume it.

Some edge cases stay as they are. An empty `items` array still returns false without writing a file. Any exception still goes to the existing catch. The log line with the results URL should match the URL actually requested, so I keep both built from the same `gtl_dataimporter_rest_select` value. The CSRF header name comes from the server's `nonce_key`, so I will not hard-code it.

A test should build the request against a stub server and check that it arrives with `Content-Type: application/json`, the nonce header under the name the stub returned, the cookie when one is set, and the `maxResults` body. It should also check that no `InvalidOperationException` is thrown. A second test should load a config with only `gtl_dataimporter_` keys and confirm that the server, credentials and search name are picked up. It should also check that a non-empty result produces `_wcSearch.json` in the polling directory and that the XML conversion consumes it.